When I ride a pregnant female mount, the mount HUD shows nothing about the pregnancy. The extra stamina a pregnant mount is supposed to have does not show there either. A rider has to dismount to check how far along she is and cannot see the bonus at all. The mount HUD line should show "Pregnancy: " with its progress, and a stamina reading of current over maximum with that bonus included. Separately, species rules saved from the Shift+F9 species editor should be written to the config and take effect at once, so breeding and riding bans apply without a reload.

The breeding tests already build a pregnant pair with PregnantPair. The species rules test switches rules by calling SpeciesActivitySettings.Activate with a JSON string and resets it to "{}" afterwards. That call puts rules into effect, but it is not what the Shift+F9 editor does. The editor saves the server setting, and the live rules should then follow from that save. As long as the test calls Activate directly, it can pass even when saving from the editor leaves the rules unapplied until something reloads them. So I want the test to go through the same save path the editor uses. Writing SpeciesActivitySettings.Saved then has to apply the rules immediately. The reset in the finally block should go through that path too, so riding the Lox is permitted again afterwards.

For the HUD, the saddle has a base m_maxStamina. A pregnant mount should read 1.1 times that as both its current and its maximum right after mounting. The mount HUD line has to show that value and a "Pregnancy: " entry. I probably need to extend whatever builds the "Hud mount: " line to ask the mount's procreation state whether she is pregnant. The stamina bonus should come from the effective maximum rather than be added only for display, so the numbers the rider sees are the numbers the riding uses.

Edge cases matter in the new test. The saddle is spawned by using the Ellavex_BjornSaddle item on the tameable, and it may take a few frames to become active. So I wait in 0.02 s steps, at most 100 times, until m_saddle exists and is enabled, before calling Interact. The stamina text must match the HUD's "0.#" formatting, or a value like 110 versus 110.0 would fail spuriously. The rider must always be dismounted in finally, or later tests in the shared world start attached to a doodad.

The test should check that exactly one line starts with "Hud mount: ". That line should contain " stamina X/X", with X being 1.1 times the saddle's base stamina, and also "Pregnancy: ". The rules test should keep its existing checks: no love points and no breeding when Bjorn breeding is off, Lox riding refused, and riding restored after the reset.